ApplicationsSync holds two fields named tmpFolder and tempFolder that mean completely different things: one is the destination for copied Info.plist files, the other is the phone's Applications folder being scanned. The near-identical names invite mix-ups, and the class comment has to warn readers about it. Give the source folder a name that says what it is, so the code reads clearly without that warning.

Right now the constructor stores Path.Combine(phoneFolder, "Applications") in tempFolder, and the import lambda walks tempFolder with Directory.GetDirectories for "*.app" across all subdirectories. For each app it copies Info.plist into a subfolder of tmpFolder named after the .app and records the name without its extension. Reading that loop, it is easy to swap tmpFolder and tempFolder by mistake, and the class summary warns against doing so. The names do not describe the roles. tempFolder is not temporary at all. It is the phone's Applications directory.

I'll rename tempFolder to applicationsFolder. tmpFolder stays as it is, because it matches the constructor parameter and really is a temporary destination. I'm not renaming both, since that would touch the public constructor's parameter name for no benefit. Both uses of the field are inside this class: the constructor assignment and the GetDirectories call. The field is private, so nothing outside the class can reference it. The constructor's doc comment mentions the field by name and needs updating. The class summary can now say what the class does instead of carrying the warning. Behaviour does not change. A test is not really needed, but one that runs the import against a fake phone folder with a nested .app containing Info.plist would confirm it is still found and copied into tmpFolder.